The Oracle delegate provider's nested node delegates, such as those for pivot operations and statistics statements, cast their owner to the ANSI SQL provider type on every phase before calling the matching hook. This is noisy and inconsistent with plain calls elsewhere. It also hides whether the owner is correctly typed. With the provider now counted for code coverage, the forwarding should be plain and easy to test. It should still reach the same Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode hooks, with no change in which hook runs for which node.

Today each delegate for OraPivotOperation and OraStat overrides all five phases: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each override casts `owner` to `SqlDelegateProvider<TContext>`, casts the node to its ANSI counterpart (`SqlPivotOperation`, `SqlStat`), and calls the matching hook, for example `VisitPivotOperation` or `ExitNodeStat`. The node cast is needed because the hooks take the ANSI node type. The owner cast is probably redundant: the Oracle provider derives from `SqlDelegateProvider<TContext>`, and `owner` is most likely already typed as the Oracle provider. In that case the cast only adds a runtime check on a value the compiler already knows, and it buries the real dispatch under boilerplate.

I plan to drop the owner cast and call the hooks on `owner` directly, keeping the node casts exactly as they are. I am not switching to `as` or skipping when the type does not match. The node casts stay explicit, so a node of the wrong runtime type still throws InvalidCastException rather than being passed over silently. I am also not rewriting these as generic helpers. Each delegate stays a set of one-line forwards, which matches the sibling delegates being cleaned up the same way: view specification, by-default, and alter table. While I am in the provider, it becomes partial, loses `ExcludeFromCodeCoverage`, and its `DelegateRequest` attributes use the `VisitorRequest` enum names instead of numeric casts. That should not change which phase each hook is registered under. I still need to check that the enum names map to the same values the casts used.

One thing to watch is overload resolution. With the owner typed as the Oracle provider, a call could bind to an Oracle-specific overload instead of the ANSI one. That is why the alter-table forwards need an explicit `(SqlAlterTableStatement)` node cast they did not have before. Here the pivot and stat calls already cast the node, so they should still bind to the ANSI hooks. I still need to confirm that no Oracle-side overload takes `OraPivotOperation` or `OraStat` and could capture the call. I also need to check the remaining delegates in this class for the same pattern, so the whole file is consistent.

Because the provider is no longer excluded from coverage, tests should cover the forwarding. A derived provider that overrides each of the five pivot hooks and the five stat hooks should see each hook fire exactly once, in the expected phase order, when an OraPivotOperation or OraStat node is traversed. The hook should receive the same node instance, typed as the ANSI node.